The weighted bivariate product-moment statistics treat weights inconsistently. The sums of products are weighted, but Covariance and the variance matrix V still divide by the raw count of pairs minus one, so a pair with weight 2 is not counted as appearing twice. The weights should act as frequency weights, so that the results match what you would get by repeating each pair that many times. Unweighted results must stay the same.

Right now the weighted path accumulates x2, y2, xy, dx2, dy2, dxy and the total weight sum, plus a raw count n, and then hands them to Compute. In Compute, Covariance, V[0,0] and V[1,1] divide by n - 1 and go NaN when n <= 1. A comment at the call site even says that sum is the total weight but the divisor stays n - 1. That mixes two conventions: the numerators are weighted, but the degrees of freedom are not. With frequency weights the correct denominator is sum - 1. I'll switch all three divisors to sum - 1 and make the NaN guard sum <= 1. I'll also update the Covariance doc comment and the call-site comment. Correlation is a ratio, so the divisor cancels and it doesn't change.

The unweighted path probably passes sum equal to n, so its results stay the same, but I need to check that its caller really sets sum that way. One edge case is fractional weights that add up to 1 or less. Those now give NaN even when there are several pairs, which is the right frequency-weight reading. A test should expand weights 2, 1, 1 on x = 1, 2, 3 and y = 2, 4, 5 into four repeated pairs. It should then check that Covariance is 4.25/3, V[0,0] is 2.75/3 and V[1,1] is 6.75/3.